When a spawner sets a sprite shadow's angle and length straight after creating it, before the shadow's Start has run, the call fails or its values are later replaced by the defaults. Values set early should take effect and stay.

Right now SpriteShadow only gets its mesh from the MeshFilter in Start, then calls SetAngleAndLength with a default direction of (1,1) and length 1. UpdateMesh assumes m_mesh is already set. A spawner that sets the shadow in the same frame it instantiates it, before Start runs, probably reaches UpdateMesh through SetAngleAndLength while m_mesh is still null. Even if that call got through, Start would then overwrite the spawner's values with the defaults.

I could move the mesh lookup into Awake, but that fixes only the null mesh, not the reset in Start. So UpdateMesh will fetch the mesh itself when m_mesh is null, and Start will return early when the mesh is already there. That means someone has already set the shadow, so the defaults are skipped. A shadow that nobody configures still gets the defaults from Start, as it does now. The spawning code that sets shadow geometry and team UV offsets still needs a look to confirm it relies on this path. A test should spawn a team's unit, step once, and check that the shadow's UVs sit a fixed distance below the unit's frame UVs on the sheet. That shows the spawner's settings survived Start.